Three problems in the cheque SMS code need fixing. A message template that starts with a placeholder such as "<Name>" is sent out with the placeholder text instead of the value. Message text is put into the SMS gateway URL raw, so spaces or "&" break the request or cut the message short. Each phone slot is marked as sent before the request goes out, so a failed send still counts as delivered and is never retried. Templates should fill in correctly, messages should arrive intact, and only successful sends should be marked as sent.

The template filler in cheqMgsgrd finds the positions of the last "<" and ">" in the message and only substitutes when both firstIndex and secondIndex are non-zero. Zero does double duty here. It is the default when no "<" exists, and it is also the real position when the template opens with a placeholder. So a template like "<Name>, your cheque..." is returned untouched. Testing firstIndex against zero cannot separate those two cases.

Rather than rework how the indexes are found, I want to check the character at firstIndex. If it is '<', a placeholder really starts there, whether at 0 or later. If it is anything else, the search found nothing and firstIndex is still at its default. The `chars` array in that method is probably the message's characters, so indexing it costs nothing. I keep the secondIndex != 0 guard, because a ">" at index 0 cannot close a placeholder. Empty messages are not a new concern, since msg.Substring(msg.Length - 1) just above this check already assumes at least one character. The existing warning about Substring throwing when the last ">" comes before the last "<" still holds and is not in scope here. The URL-building code in the send loop has its own firstIndex != 0 check. Its comment refers back to cheqMgsgrd, so I need to reword it to stand on its own once cheqMgsgrd behaves differently.

In the send loop, the <Message> placeholder in APIInfo is replaced with chequeDetails, chequeDetails1 or chequeDetails2 verbatim. The result is then requested as a URL, so a space ends the URL badly and an "&" starts a new query parameter. The gateway then receives only part of the message. Wrapping each of the three message values in Uri.EscapeDataString percent-encodes them as data. That is the right choice over Uri.EscapeUriString or a manual replace of spaces and "&", because it escapes every reserved character. The phone-number substitution I leave alone, since numbers carry no reserved characters. EscapeDataString throws on null, so the chequeDetails strings are presumably always built before this point. That still needs a look where they are assembled.

The Phone1ISSave, Phone2ISSave and Phone3ISSave flags are each set at the top of their try block, before the WebClient request. Any exception from the download or the stream reads leaves the flag true anyway. I move each assignment to after stm.Close() and sr.Close(), so it is reached only if the whole request and response read complete. I put it before the two-second sleep, because the sleep has nothing to do with whether the send worked. What happens in the inner try around the WebClient is worth checking. If it swallows errors and carries on, a stream opened from a failed call may still throw further down, which now correctly leaves the flag false.

The three phone slots are written out separately rather than looped, so each change has to be made three times. That means three escape calls and three flag moves. Missing one slot would reintroduce the bug for that number only.

Tests should cover several cases. A template opening with a placeholder gets filled. A template with no "<" comes back unchanged. A template with a placeholder in the middle still works as before. A message containing spaces, "&" and "=" reaches the gateway as one encoded parameter. A request that throws leaves the matching PhoneNISSave flag false, while a successful one sets it true.